The TSA provider management grid's quick search results and the bulk action grid (for example Activate) both have a country column, but it renders empty for every row. Administrators cannot see which country a timestamping provider belongs to while searching or picking providers for bulk actions. Each row's country cell should show the provider's country code as stored.

Both generated grid builders, the management controller's quick search result list and the bulk action controller's result list, create the ProviderCountryCode column with its id, header and 10% width, add it to the row, and then go straight to the server column. The country column never gets a child element, so the cell is empty. The other columns probably get an MVCViewSpan bound to the item's value. I'll follow that pattern: add a span with the usual long matching-result id suffixed by rowIdxResultList, ValueNode pointing at item.Value.ProviderCountryCode, and the parent set to the column. Its Text is the code when the item has a value and the code itself HasValue, otherwise null, so rows without a country render blank instead of failing. I'm not doing any lookup of country names: the code is shown as stored. In the first controller I also need the cast to IValueWrapper<string>, to match how that file assigns Text.

The test creates an inactive provider with country code IS and a name that quick search can find. It fetches the quick search for "fjord" and the Activate bulk page. In each page it pulls out the country column's td cells by their grdResultListtd_thProviderCountryCodeCol id and asserts that some cell contains ">IS<". That covers both grids.